Two things go wrong when candidate supports are matched to floor edges. Supports whose projection overlaps a bounded edge get rejected, and supports that never touch it get accepted. The returned candidate list also isn't ordered by group number. Edge-support matching should follow the overlap rule, and the result should come back sorted.

At the edge test, the comment says a candidate's projected line must overlap the bounded edge, meaning Intersect on edgeOnLevelZero must not return Disjoint. The condition does the reverse. It only enters the width-distance check when the result is Disjoint and intersectionResultArray is null, so every overlapping candidate is skipped. I'll make it a plain "not Disjoint" check. The null test on the array goes away, because overlap cases like Equal or Overlap may leave the array null while still counting as valid. Collinear overlap with a null array is worth covering in a test, along with a disjoint line that lies within width/2 and should now be rejected.

The sort is also dead code. candidateSupports.ToList().Sort sorts a temporary copy and throws it away. I'll assign the result of OrderBy with PreEdgeInfoByGroupNumberComparer instead. That sort is stable, which keeps the current order among equal groups. A test should check that group numbers come back in order.